The tuning screen misbehaves in three ways. Starting an upload more than once piles up repeated "EncRes" entries in the pending command list. The inject-point, motor-on and inject-type commands for both the velocity and position inject always go to axis "A", whatever axis the screen is working on. And when the raw velocity feed-forward factor box updates its percent box, the percent box's own change handler runs and writes back to the raw value. Uploads should queue "EncRes" once, inject commands should target the current axis, and the two FFW boxes should stop echoing each other.

Today StartUploadingData appends "EncRes" to m_CommandsList every time it runs. Its comment says each download path removes it first, but one removal does not clear several entries left by repeated uploads. So the list grows, and the command may go out more than once. I want the upload path to add it only when it is not already there. Checking with Contains before Add is the smallest change that keeps the existing remove-before-download pattern working. A set or a dedup pass in the sending code would also work, but it would touch code whose ordering and consumers I would have to look at first.

The inject code builds a fresh MotionGeneralServices and calls IssuedInjectPoint, IssuedMotorOn and IssuedInjectTypet with the literal "A". That covers the velocity inject (point 1, motor on, then type 3 or 1 from a one-second timer), the position inject (point 2, motor on, then the type sent by WaitCommand_ChangeInjectType_1 after a delay) and the type changes. On any other axis these commands drive the wrong motor. The class already refers to an Axis value, which is probably the axis this screen is bound to. I pass Axis ?? "A" so that a screen opened before Axis is set still behaves as it does now instead of sending a null axis. The timer callbacks read Axis when they fire, not when the timer is created. If Axis can change during that short window, the type could go to a different axis than the inject point did. That is unlikely in practice, but I would rather not capture the value, so the behaviour stays close to the current code.

The FFW factor problem is re-entrancy. The handler for the raw box txt_Vel_FFWfactor sets txt_Vel_FFWfactor_input.Text to the raw value divided by 163.84, rounded with Convert.ToInt32. Setting that Text raises txt_Vel_FFWfactor_input_TextChanged. That handler presumably converts the percent back and writes the raw box, and it goes through a rounded percent. The comment gives the example that 8200 shows as 50, and 50 × 163.84 is 8192, so the raw value the device reported gets quietly replaced. Both the branch inside the try and the else branch do this assignment.

I'll guard this with a private bool, m_IsSyncingFFWfactor. It is set to true around each programmatic assignment and cleared in a finally, so an exception from Convert cannot leave it stuck. The input handler returns straight away while the flag is set. The alternative is to detach and re-attach the event handler around the assignment. That is more fragile if the handler is wired in XAML, and it is easier to forget one of the two branches. Typing in the percent box still goes through the handler as before, because the flag is only true during the sync.

Edge cases: if the raw box is empty or not a number, Convert throws inside the try and the enclosing catch swallows it as it does today. The finally still resets the flag. Nothing else needs to change for this guard. The other filter inputs may have the same two-box echo, and they probably deserve the same look, but I'm keeping this change to the velocity FFW pair.

Tests should check four things. Calling StartUploadingData twice leaves exactly one "EncRes" in m_CommandsList. A download after that leaves none. With Axis set to something other than "A", the inject point, motor on and inject type calls for both the velocity and position inject carry that axis, and with Axis null they carry "A". Finally, setting the raw FFW box to 8200 shows 50 in the percent box and leaves the raw box at 8200.